The database check and create steps in the add-host view use odd, inconsistent local names: one exception variable is called `exme`, another `exmec`, and the create statement is held in `sqlquery2`. The names carry no meaning and make the two error paths harder to read and compare. I'd like them to use plain, conventional names, with logging, monitoring re-enable and error handling behaving exactly as they do now.

Both steps follow the same pattern. A try block runs a query through `mysqldb`, and a catch block logs a summary line plus `FileManager.GetAllMessagesFromExceptionAndInnerException(...)`, re-enables `mysqlWatcher` monitoring and rethrows. Apart from the summary message text, the only real difference between the two catch blocks is the variable name, `exme` in one and `exmec` in the other. Neither name means anything, so a reader has to check whether the difference matters. It doesn't. I'll call both `ex`. Each catch variable is scoped to its own block, so the shared name is fine as long as no enclosing scope already declares an `ex`. I still need to check that across the method.

The `2` suffix on `sqlquery2` probably exists because an earlier `sqlquery` was declared for the database name query. If that earlier variable lives inside the first try block, it goes out of scope there, and renaming this one to `sqlquery` inside the second try compiles. If it is declared at method level, the rename collides, so I have to confirm where it is declared before I change it. The backtick doubling and `IF NOT EXISTS` in the statement stay as they are. This is a naming-only change, so the compiler is the main check. Any existing test on the create and error paths should behave the same, including the log messages, monitoring being re-enabled on failure and the exception propagating.